Components can't publish to a named topic on the event bus and await the result. There is no async publish that reports an unknown topic or a declined event. Callers need an awaitable way to push an event onto a topic and either handle failures themselves or see them surface.

TPLEventBus keeps topics in _eventQueueMap. The doc comment says each topic is a BufferBlock feeding a BroadcastBlock, so the first tuple item is the entry point. The method just above ends by returning Task.CompletedTask, so nothing in the bus gives an awaitable publish that tells the caller whether the buffer accepted the event. I'll make the bus also implement the publisher interface. Its contract and other implementers still need a look.

The new async publish looks up the topic and throws if it is missing. It then awaits SendAsync on the buffer with _cts.Token and throws if the block declines the event. I use SendAsync rather than Post so that a bounded or busy block is awaited instead of rejecting at once. Errors go to onError only when a callback is given, through an exception filter. Without a callback they propagate to the awaiting caller, and that includes the OperationCanceledException raised when the bus token is cancelled. Tests should pin down four cases: an unknown topic, an event that reaches subscribers, onError being invoked in place of a throw, and the exception propagating when no callback is passed.